In the co-op lobby, two things go wrong. When a player leaves and the others shift down a slot, the moved player loses his selected portrait, so portraits end up handed out twice or lost. A player who leaves right after joining, before he counts as ready, can still be marked ready, which breaks backing out of the menu. Moved players should keep their portrait, and a slot that has been left should never count as ready.

When a slot takes over from the one after it, the copy constructor copies playerBackPressed, control and the images, then calls CleanDatas on the source. It does not carry indexSelected over, so the moved slot forgets which portrait it holds. After everyone leaves, the lobby's selectRandom pool probably gets back one portrait twice or never gets one back. Copying indexSelected along with the others fixes that. A test should have everyone leave and then check that selectRandom gives each of 0 to 3 exactly once.

MakeReady waits at least 0.25 s and keeps waiting while control is non-null and jump is held. If the player leaves during that wait, control becomes null, the loop ends, and isReady is still set to true on an empty slot. Probably that is what stops KBack from going back to the main menu. I will set isReady only if control is still present. That is simpler than stopping the coroutine when the player leaves. A test should join, leave before ready, press back, and check that main opens.